The feed code and its enums use two naming vocabularies at once. Several TV and scoreboard graphic screens exist under both an older skating-era name and a newer generic one, with the old name defined as an alias for the same value. Podium places are ordinal rather than medal-named, and the automatic-screen names differ between callers. This makes it unclear which name is canonical and which name is reported when a value is turned into text. Everything should use a single generic vocabulary with no duplicate enum names, and behaviour should stay the same.

In the feed class, each TV or scoreboard action starts a task that creates a publisher, sends one `RemoteCommandFskTv` or `RemoteCommandFskScb`, and disposes it. Several of these commands still use the alias members. On the TV side these are `TvGraphicSceen.StartingOrder`, `Judges` and `SegmentChange`. On the scoreboard side they are `ScbGraphicScreen.StartingOrder`, `Judges`, `SegmentChange` and `SkaterInfo`. Each alias is declared in its enum as equal to another member: `StartingOrder = StartList`, `Judges = JudgesList`, `SegmentChange = SegmentChanged`, `SkaterInfo = AthleteInfo`. The TV enum also has `RaceClock = Clock`. The victory-ceremony mapping checks `Place.First`, `Second` and `Third` to choose the gold, silver and bronze overlays. The automatic-screen dispatch compares `request.Screen` against `SegmentResults`, `Leaderboard`, `StartOrder` and `StandingsIndividual`.

The problem is the aliasing itself. When two enum names share one value, the runtime does not guarantee which of the two names `ToString` returns. Any path that logs or sends these screens by name can therefore give the old name or the new one. Whether the remote-command types serialize by name still needs a look. Even if they do not, having two spellings per screen makes the code harder to read and to search. The ordinal place names and the mixed screen names have the same fault: they describe one concept in two styles.

I could keep the aliases and mark them obsolete, but the duplicate values would still exist, so I will remove them. That means every use has to move to the canonical member. In this file that is `StartList`, `JudgesList`, `SegmentChanged` and `AthleteInfo` for the screens, `Gold`, `Silver` and `Bronze` for places, and `SegmentResult`, `IntermediateResults`, `StartList` and `IntermediateIndividual` for the automatic screens. The scoreboard hub moves the same way: `SegmentOfficials` becomes `Officials`, `FirstScore` becomes `ResultAthlete`, `ResultFree` becomes `SegmentResult`, and `ResultIntermediate` becomes `IntermediateResults`. The medal page, both post-segment view models and the timing handler's use of `RaceClock` also move. Anything else still using the old names will stop compiling, and that is the point: the compiler lists every remaining caller.

The edge cases are in the `Screen` mapping. In this file `SegmentResults` becomes `SegmentResult`, and in the hub `ResultFree` also becomes `SegmentResult`. I need to confirm that the `Screen` enum ends up with each concept exactly once. I also need to check that no if/else branch in the two dispatch methods, including the branches between the edited ones, now tests the same value twice. If one did, the earlier branch would silently hide the later one.

The hub's switch would at least fail to compile on a duplicate case, but the if-chains here would not. `Place.Title` stays as it is and still selects the introductions popup. I also need to check that renaming the `Place` members keeps their numeric order. If the values travel as integers over the hub, reordering them would change which ceremony a client requests.

Tests should pin down each `Place` value mapping to its overlay on both TV and scoreboard. They should check that each automatic `Screen` sends the expected single command. A reflection test should assert that `TvGraphicSceen`, `ScbGraphicScreen`, `Screen` and `Place` contain no two names with the same underlying value, which keeps aliases from coming back. Where the wire format depends on it, a test should also fix the numeric values of `Place` and `Screen`.